The counter-output pulse properties in EvbeTix (high time, low time, high ticks, low ticks) still compare the controller's function type against the MccDaq namespace. The rest of the project now uses the GalsarenDaq library, so these checks refer to a namespace we no longer want to depend on. This file has to move over with the sibling classes so the project builds against GalsarenDaq alone. The gating must not change. Time values are read and written only for Co in time mode, tick values only for Co in ticks mode, and every other case keeps reporting the existing error.

Every getter and setter in this class guards its work with the same condition. The controller's FunctionType must equal the counter-output value of the function-type enum, and RateGenerationType must be Time for the high and low time properties or Ticks for the high and low tick properties. When both hold, the code calls GetActiveChannelsProperty or SetActiveChannelsProperty on "ExtendedCoInfo" with the matching sub-field: PulseHighTime, PulseLowTime, PulseHighTicks or PulseLowTicks. Otherwise it falls into an else branch, and per the comments that branch records 10049. The enum is currently qualified as MccDaq.FunctionType.Co.

The need is a library switch, not a behaviour bug. Related classes are moving from MccDaq to GalsarenDaq: shunt calibration, the Ti/Compi units property, the count-edges and period counter-input properties. Their comparisons against FunctionType.Ai, Ti, Compi and Ci, and their use of ChannelInfo and ResourceType.CiChannel, are being requalified the same way. If this file stays on MccDaq, the project keeps a reference to the old assembly. If that reference is dropped, the file stops compiling. Worse, if Controller.FunctionType now returns the GalsarenDaq enum, comparing it with an MccDaq member fails to compile.

I'm fully qualifying GalsarenDaq.FunctionType.Co at each of the eight comparison sites, because the neighbouring files do the same and this file already writes the namespace out inline. A using alias or using directive would be shorter, but it would differ from the other classes and could make FunctionType ambiguous if both libraries stay referenced during the transition. RateGenerationType is left unqualified as it is now. I'm assuming it resolves the same way as before, though I should check that it doesn't also live in the old namespace.

Edge cases come down to keeping the gates exactly as they are. The time properties must still reject ticks mode and the tick properties must still reject time mode. Non-Co function types must still take the else path. The else branches, the "ExtendedCoInfo" property names and the uint versus double output types all stay as they are. I also need GalsarenDaq.FunctionType to actually have a Co member whose meaning matches the old one. That is probably true, since the other files rely on Ai, Ti, Ci and Compi existing there, but Co deserves its own check.

Beyond this file, every other remaining MccDaq reference in the project needs a look, including any using directives, the project's assembly references, and the type that m_ioTask.Controller exposes. That way no mixed-namespace comparison survives. A project-wide search for "MccDaq." after the edit is the quickest way to confirm.

Tests should pin down the gating matrix. With FunctionType Co and RateGenerationType Time, HighTime and LowTime reach the channel-property calls, while HighTicks and LowTicks take the rejection path. With Ticks the pattern reverses. With any non-Co function type all four properties are rejected in both directions, getter and setter. A build that no longer references the MccDaq assembly is itself a useful check that the migration is complete.